The two row-factory methods in CommissionProcessingControl spell out every type with its full namespace, which makes them noisy and inconsistent with ordinary C# style. They should use short type names, with behaviour unchanged: ready rows stay selectable and processed rows stay non-selectable.

Right now CreateReadyRow and CreateProcessedRow build a CommissionLineRow from a CommissionPayrollLineDto and the control's _basis. They pass selectable: true for the ready checklist and false for processed rows. Every type reference is written as Galtaro.Shell.Presentation.CommissionProcessing.CommissionLineRow or Galtaro.Data.Dto.Orders.CommissionPayrollLineDto. Nothing about that is wrong, but it buries two tiny expression-bodied methods under namespace text. The fix is purely cosmetic: refer to CommissionLineRow and CommissionPayrollLineDto by simple name and keep the arguments and selectable flags exactly as they are.

For the short names to compile, this file needs using directives for Galtaro.Shell.Presentation.CommissionProcessing and Galtaro.Data.Dto.Orders. I still need to check whether they are already present or must be added at the top. Since the class is partial, usings in a sibling file don't count. I should also check that no other CommissionLineRow or CommissionPayrollLineDto is in scope, because that would make the short name ambiguous or bind to the wrong type. No new test is needed beyond the existing build and behaviour staying the same.